Several channel-setting update methods, such as filter, bandwidth, scale, scale offset and external attenuation, each repeat the same sequence by hand: check that the channel exists, check the range, return NoChange for an equal value, then write under the measurement lock. The copies can drift apart, and some setters already use the shared path while others do not. I want every setter to follow one consistent rule, with the same error codes as today. I also want the marker amplitude conversions grouped with the other amplitude properties so the pixel-to-amplitude formula is written in one place.

The channel class already has a private generic UpdateValue helper. It returns NotExists when Data[Channel].Exist is false, ArgumentOutOfRange when isValid is false, and NoChange when the value equals the current one. Otherwise it applies the setter. Its documentation names only those three outcomes. Per-channel methods like UpdateNumberOfPrecursors use it. UpdateFilter and UpdateBandwidth in the other partial file, and UpdateScale, UpdateScaleOffset and UpdateExternalAttenuation in the container, do not. They duplicate the checks and wrap the write in ScopeUtility.ExecuteActionWithLock on Data.MeasurementLock themselves. I need to confirm that UpdateValue takes that same lock before I fold them in, or behaviour under concurrent measurement could change.

The container-level methods take an explicit channel instead of the current one, so they have to call this[channel].UpdateValue. That in turn needs the helper to be internal rather than private. I also keep each range check exactly as it is now. The bandwidth and scale conditions become the negated form of the existing test, with scale still compared against ScaleMin and ScaleMax times 1000. External attenuation keeps no range check, so it uses the default isValid of true. Every parameter-table check moves to a shared IsEnabledValue(id, value) call, and I should confirm it matches GetParameter(id).IsEnabledValue(value). The order of checks stays as it is: existence, then range, then equality.

MarkerY1 and MarkerY2 repeat YTop minus pixel over height times YRange. I am moving them next to MaskAlignmentMarkerY1 in the amplitude region and routing all three through one private pixel-to-amplitude helper. Tests should pin each setter's four outcomes, including the scale boundaries and a non-existent channel, plus the unchanged marker values.